The dev test code has redundant casts and over-qualified names: explicit (Vector3) casts on values that are already Vector3, full namespace prefixes, and alias usings. This noise makes the test drivers harder to read. It should be tidied up without changing behaviour.

In the ruins branch, where lost and lost.EndCamp are set, I take the Campfire positions of the previous round's EndCamp and of the lost city's own camp. Both are wrapped in a (Vector3) cast. transform.position is already a UnityEngine Vector3, so the cast does nothing. It probably only reads as needed because other dev files carry a long list of alias usings such as Vector3 = UnityEngine.Vector3, and those are being dropped in the same cleanup. With the casts gone, var still infers Vector3, and the centre sum and the divide by 2f stay the same.

Removing the casts is the right fix. Adding an explicit type on the declarations would only move the noise somewhere else. I still need to check that no Vector3 from another namespace gets into scope once the aliases are gone, or else this file and its neighbours will no longer compile the same way. Nothing changes at runtime, so a compile and the usual auto-test run producing the same shot counts around the ruins centre is enough.